Checked arithmetic on I128 is wrong in two places, and I256 and I512 have the same faults. Checked multiplication can accept a product that has overflowed. It does this whenever the truncated result happens to carry the expected sign, so the caller gets a wrong value instead of ArgumentCheckedException. Division and modulo with MinValue as the dividend also fail, because the code tries to take its magnitude. MinValue / x and MinValue % x should return the mathematically correct truncated result, matching BigInteger. Checked multiplication should throw whenever the true product does not fit.

Today the checked multiply asks SignMultiplication for the expected sign. It returns 0 for a zero classification. It then multiplies the magnitudes through Operations.Multiplication and builds an I128 from the words. It accepts the result if its Sign equals the classification, 1 or -1. That sign test does not detect overflow. A product that wraps can land on a value with the right sign but the wrong size, and it gets returned. The simplest complete check is to compare against the exact product: cast both operands and the result to BigInteger and throw ArgumentCheckedException(nameof(right)) on any mismatch. I keep the existing sign test after it. It is now redundant for nonzero results, but it is harmless and keeps the -101-free contract the doc comment describes. I update that comment to mention the exact-product requirement. Unchecked multiplication is untouched.

For / and %, the existing shortcuts handle a zero divisor, equal operands, and a MinValue divisor. After that, the code works on magnitudes via Abs, and MinValue has no positive I128 counterpart. So a MinValue dividend with any other divisor breaks. Rather than special-casing the sign logic, I route that one dividend through BigInteger, dividing or taking the remainder there and casting back to I128. BigInteger's truncating / and % match the semantics the tests compare against. MinValue / -1 overflows, so the cast's behavior decides whether it throws or wraps. That is probably worth confirming against the test's Wrap expectation.

I256 and I512 get the same three fixes, and I512's comment stops claiming that Abs throws for a MinValue dividend. Tests should cover three things. They should compare every operator against BigInteger wrapped to the width over boundary samples, MinValue included. They should check that checked +, -, and * throw exactly when the exact result leaves the range. Because the checked flag is static, those tests must run serially.